The charts screen code is noisier than it needs to be. Building the bar chart rows takes a long chain of explicit casts on every tuple element. The tooltip swatch helper also names its brush parameter `key`, which reads like a dictionary key rather than a color. Tidy both so the code is easier to read, with no change in what users see.

In ChartsScreen, the rows for HorizontalBarChart.Bars are built by casting the whole tuple to (string, double, Brush?, string?). Inside that, BarBrush's result is cast to Brush? and AmountAndShare's result to string?. The casts probably date from a time when inference needed help. The target type of Bars, plus the (double) on the total, should now be enough for the compiler to infer and convert the tuple. So I keep only the (double) cast and drop the rest. This is part of a wider cleanup. Elsewhere, redundant casts on Resource lookups and button content go away, and a vague brush name in the settings window becomes textBrush.

SwatchLine(Brush? key, ...) gets its parameter renamed to brush, and its one use in the Border background changes to match. The null fallback to Brushes.Transparent stays as it is. Callers pass the argument by position as far as I know, but I still need to check for any named `key:` argument. There is no behavior to test beyond the fact that it compiles. The chart should render the same bars, colors and labels, and the tooltip lines should still show a transparent dash when there is no brush.